The BWA printout gets the gross profit ("Rohertag") line wrong when there are bought-in services or materials. Lines 6 to 9 are already part of the sum of line 5, but they are counted a second time. Line 6 (services) also seems to appear as a row of its own. The printout should count these lines once, and show no separate services row.

There are two places in PrintBwaService that handle lines 6 to 9, and both change the running totals again. In the first layout, the case for 6, 7, 8 or 9 subtracts each JvzDec from gesleistV, gesleistV0, kumgesleistV and kumgesleistV0. In the second layout, lines 7 to 9 add to gesleistV and kumgesleistV. Line 6 is left out of that branch, so it probably falls through to a branch that prints a row of its own. Line 5 already contains these amounts, so touching the totals again counts them twice.

I'll make both places leave the totals alone for lines 6 to 9, and bring line 6 into the same branch in the second layout. I'll add a short comment explaining why. Removing the line 5 part instead would be wrong, because line 5 is the intended sum.

The test should post a services account on line 6 and a materials account moved to line 8. It should then check the exact Rohertag text and that "Fremdleistungen" does not appear in the printout.